After a cup semifinal win, the saved opponent name ("OOP_team") gets replaced by the final's opponent as soon as the final bracket panel is drawn, even if the player never presses continue. The semifinal's opponent (for example "Munich Knights") should stay stored until the player actually moves on to the final. Only then should it become the final's opponent from "third1".

In the cup-bracket branch of the UI, whenever PlayerPrefs "final" is "true", the panel draws BG and calls SetString("OOP_team", GetString("third1")) inside the drawing code. That code runs on every GUI pass. After a semifinal win, "final" becomes "true" and this branch starts drawing, so OOP_team is overwritten right away. The semifinal opponent, probably written earlier from second_team3, is lost before anything else reads it. The bracket only needs the final opponent once the player commits. So I am moving the SetString into the continue button handler (customStyles[21]), next to the click sound and just before Application.LoadLevel(9). I am also rewording the comment so the crest index "third_oop" is still mentioned. Setting it on load of scene 9 would also work, but the button already marks the exact transition and keeps the change local.

For tests: the M6 semifinal case should also set "third1=Barca Demons". After the delay, OOP_team must still read "Munich Knights", which proves the panel no longer overwrites it. The final-bracket test now has to reach the continue press before it checks OOP_team. So both clicks run first, and then it asserts "Barca Demons", final_match "true", and that scene 9 was requested.